Makeup painting finishes far too easily. A single drag of the makeup brush across the face completes the whole makeup step, because the face's coverage is judged from only a handful of sample points. Painting should require real coverage of the face's regions (eyes, cheeks, lips), with the progress bar moving partway per stroke, so the activity feels like actual painting. Level 6's eyeshadow, eyelash and lipstick tools need the same finer coverage, with left and right sides each needing paint.

Right now the face's PaintCompleteChecker reports a CheckPointCount of 4. With so few samples, one drag over "Face" hits enough of them to reach completeRate, and "toolDone------>MakeupTool" fires straight away. The root cause is the sampling density, not the drag handling. So I would raise the check-point grid so the count becomes 480. I prefer that to adding per-region flags, because coverage stays a single fraction. OnMakeupToolDrag can keep setting progressSlider.value to face.Progress / brush.completeRate, and that ratio still holds at finer resolution.

With denser sampling, a single touch should leave the slider somewhere in a small band, roughly 0.01 to 0.5, without finishing the tool. Completion should then take strokes over Eyes/Left, Eyes/Right, Cheeks/Right, Cheeks/Left, Lips/Left and Lips/Right. This probably means adding those child targets to the face prefab so the test's drag command can aim at them. The same change affects the Level 6 canvases: eyeshadow, eyelash and mouth drags now have to hit the Left and Right children, and those tests change too. The unit test should pin the exact CheckPointCount of 480, a partial in-range slider value after one touch, and completion only after all regions are painted.